The constant-height cutting form still tests the beam type against an older curved-beam enum value, Enu_GenPoutre.Courbe. The other forms compare against the beam class's type enumeration instead. This one should too. Otherwise it may not agree with the rest on whether a beam is curved, which decides whether the radius controls appear and whether the length is labelled as an arc length or a span.

Right now the form derives curvature in three places from tabPoutres(iPoutreEnCours).Type = Enu_GenPoutre.Courbe. The first is the load routine that sets lCourbe, which decides whether the radius controls show and whether LongueurD is an arc length or a horizontal span. The other two pick the length labels etq_WPortee and etq_SPortee, choosing between CURVEDLENGTH and SPANLENGTH. The sibling forms test curvature against Cls_Beam.Enu_TypeBeam.PoutreCourbe. These are the cell-state, sections, loads and lateral-restraint forms. This form still uses the separate Enu_GenPoutre value, so it can disagree with them about whether the same beam is curved.

I'll switch all three comparisons to Cls_Beam.Enu_TypeBeam.PoutreCourbe and qualify it fully, as the other forms do. I could map the old value onto the new one, but that keeps two sources of truth, so I won't. The label tests must stay identical to the lCourbe test so the captions never contradict the radius controls. I should check whether Enu_GenPoutre has any users left in the project and drop it if none remain. A test should load a curved beam and check that lCourbe is set, the radius controls are visible, and both labels read CURVEDLENGTH. Then it should do the same with a straight beam and expect SPANLENGTH and no radius controls.